The driver that polls the SolarEdge inverters, battery and grid meter pushes new readings into its device objects through a method called FLOW. The name does not say what the method does, and it stands out against the rest of the code. The inverter's Modbus unit is also reached through a lowercase `unit` member, which does not match the naming of the other properties. Both should get clear, conventional names so the polling code reads plainly. Polling, change detection and the updates sent to the host must behave exactly as before.

Today each polling pass works out values and hands them to a device through FLOW. FLOW returns true when the device's values changed, and only then is the device added to `changed` and later sent through onUpdate. The same name covers several call shapes. An inverter gets power and lifetime kWh, or the result of a telemetry read. GridImport and GridExport get power and kWh. HouseUse gets power and a null energy value. The battery gets temperature, voltage, current, power and level, each passed through eta so an unreadable float becomes NaN. Inverters are found by comparing the polled unit against `v.unit`.

Nothing is broken, but FLOW tells a reader nothing. What it actually does is update a meter's properties and report whether anything changed, so I am renaming it to UpdateMeterProperties. I am also switching the inverter lookup to a PascalCase Unit, to match Address, Model, SerialNumber and FirmwareVersion on the base classes. I considered leaving FLOW and adding a comment at each call site. That would keep the cryptic name in every other caller, so a rename is the better fix.

The calls in this file are only half of the work. Every overload of FLOW has to be renamed together in the device classes: the two-value meter form, the inverter form that takes the telemetry read, and the five-value battery form. If one is missed, the build fails rather than quietly binding to a different overload, which is reassuring. `unit` on SolarEdgeInverter also needs to become Unit, and every other reader or writer of it must follow. I still need to search the project for remaining uses of both names. The comment above the telemetry call that names FLOW changes with it.

This is a pure rename, so a test should pin down that behavior is unchanged. The same readings should produce the same `changed` set, including an inverter's output floored at 0 when battery charging exceeds AcPower, and HouseUse updated with no energy value. Battery NaN values should still pass through. Identical successive readings should still report no change.